The debug status line quietly skips any destroyed or missing sound object when it lists which sounds are playing. The sound list is meant to hold only live objects, so a dead entry is a real fault that this hides. Report playing sounds without masking that.

The status builder takes `Scenes.Sounds`, keeps only entries where the object is still alive and its `AudioSource` is playing, and passes the result to `Showing`. The liveness test (`sound &&`) is the part I want to drop. `Scenes.Sounds` is probably meant to yield only live sound objects, and I still need to check that. If it does, the guard is redundant noise. If it doesn't, the guard silently turns a stale reference into "not playing", which makes the status line look healthy when it isn't. I'd rather not add more defensive filtering. The status string is a diagnostic, and it should expose broken state.

Without the guard, a destroyed entry makes `GetComponent` throw, so the whole status call fails instead of leaving that sound out. An entry with no `AudioSource` already fails the same way, and that stays unchanged. The rest of the status text and the early return when `Scenes.Logic` is missing stay as they are. A test should check two things. With only live sounds, the same playing set is listed as before. With a destroyed object in the list, the call no longer hides it.